The preset-position, DO and record linkage classes each report a display Name taken from a separate resource string. That Name can drift from the name the linkage type is registered under. Each linkage's Name should match its registered entry, so the UI and the registry agree.

Right now the three linkage classes, preset position, DO and record, each override Name with a ResourceService.GetString lookup under their own key, such as "ServerAlarmLinkageAddin.PresetPositionLinkage". Each class also has an ID, and ServerAlarmLinkageService keeps a Registers collection keyed by ID whose entries carry a Name. So there are two sources for what should be the same label. If the registration text changes or is localized differently, the two can disagree. I'll make Name return ServerAlarmLinkageService.Registers[ID].Name so the registry is the single source. That is better than keeping the resource keys in sync by hand.

The risk is the indexer. If a class's ID isn't registered when Name is read, for example during startup before registration runs, the lookup will probably throw rather than fall back. I need to confirm registration always happens first, and that the registry entries hold localized text. A test should check that each linkage's Name equals its registered entry's Name.